The per-pet English lesson test builds its whole word lesson by hand: the product name, letter pool, word prefab, study player with its parts, lesson manager, speech and speed buttons. This copies setup that the English word tests already do for the Talking Cat build. The duplicate can drift from the real lesson setup. It also limits the test to a word with no letters to spell. The test should use the same lesson setup as the word tests for each build's pet.</td>

Today TheEnglishLessonLoadsThePetOfTheBuild sets EngineHost.ProductName itself and creates an empty "Letter" pool. It registers a bare "cat" word prefab and a StudyEnglishPlayer with loose hand, pet, skateboard and car objects. It then wires an EnglishStudyManager with isStudyWord, one word, a TextToSpeech and three speed objects. The comment admits it only works because the first word has no letters to spell. EnglishWordsTests already has a private Lesson helper that builds the real lesson, with child objects, an Animator and a letter pool filled with "ACELPT". That helper hardcodes "Talking Cat" and "PlayerCat".

I'll widen that helper to take the product name and the player prefab name and make it internal. The existing cat test passes "Talking Cat", "PlayerCat". The per-pet theory calls it with its own product and player and the word "Cat". Now the pet really spells a word. The PathologicalGames using is no longer needed here. I could move the helper to a shared base class instead, but one caller doesn't justify that. The test still asserts that player + "(Clone)" for the build's pet exists after one frame, for both Dalmatian and Labrador. I still need to check that Lesson registers everything these builds need.